In the form's WriteText method, the local StringBuilder that builds the text for txtFrom is called strbMail, even though no mail is involved. The name misleads anyone reading the code. It should be renamed to describe what it holds, and the displayed text must stay exactly the same.

WriteText starts a StringBuilder with the Danish sentence about an unpaid subscription for the period. It appends " fra " plus Global.Kunde.lastpayment formatted as dd-MM-yyyy and assigns the result to txtFrom.Text. txtTo and txtLast are set by plain concatenation. The builder is named strbMail, which suggests it assembles an email body. It only produces label text, so the name is probably left over from copied code and sends readers looking for mail logic that does not exist here.

I'll rename it to strbText and touch nothing else. I considered dropping the StringBuilder for plain concatenation, like the next two lines, but that changes more than the naming problem calls for. I'd rather keep this a pure rename, in line with the small cleanups happening elsewhere. The variable is local, so nothing outside the method has to change. A test should pin down that txtFrom.Text is identical, character for character, for a fixed lastpayment, and that txtTo and txtLast are unaffected.